Two palettes holding the same colors compare as equal but produce different hash codes, so they behave wrongly as dictionary keys or in sets. Comparing a palette whose color array is null against another can also throw instead of returning false. Equality and hashing should agree.

GetHashCode currently returns Colors?.GetHashCode() ?? 0, which hashes the array reference. The existing comment says as much. Equals, however, compares the palettes color by color. From the hash comment I plan to write, that comparison seems to go through the string form of each color. So two distinct arrays with equal contents are Equal, yet they almost always hash differently, which breaks the Equals/GetHashCode contract. The length check in Equals also dereferences Colors and other.Colors without a null check. A palette with a null array therefore throws rather than comparing unequal.

I'll build the hash from ColorExtensions.ConvertColorToString for each color, folded with the usual 17/31 scheme inside unchecked. Hashing the raw Color values would be simpler. But if Equals compares through the string form, colors that differ in the underlying value yet produce the same string would be Equal while hashing differently, and that would break the contract again. I'll also confirm that the comparison in Equals really uses that string form before relying on it.

A null Colors still hashes to 0. In Equals, a null on either side now returns false, unless the earlier check that returns true already covers that pair; that check probably handles a reference match. Tests should cover three things: two separately built palettes with the same colors must be Equal and have equal hashes, both should work as one key in a Dictionary, and comparing a palette with null Colors to a non-null one must return false without throwing.